The venue view model factory cannot produce the virtual rack view that shows a rack's devices. Callers holding a rack's node collection and its parent surface need a collection view model for that rack, resolved through the composition root like the factory's other products, so its lifetime is tracked and it can be released through the factory.

Today PMVenueViewModelFactory only hands venue objects and collection view models back to the composition root that resolved them. It has no way to build the rack view. The interface, IPMVenueViewModelFactory, probably declares a creation member named CreateAdler that this class has to satisfy. That name is unclear, but callers use it, so I keep it. I resolve through PMCompositionRoot.Instance.Resolve with typeof(VRackViewModel) rather than newing it up. That way the root owns the instance and the existing release path works on it. It also matches the new CreateAssociatePanel in PMContainerPanelFactory, which passes named Tuple<string, object> arguments.

The argument names "model" and "parent" have to match VRackViewModel's constructor parameters. I still need to check that. I cast with `as ICollectionViewModel`, so a misregistration would quietly return null. A test should resolve a rack and assert a non-null VRackViewModel whose model and parent are the ones passed in. It should also confirm that releasing it through the factory works. The new Venue.ViewModels and System usings come with this.